When a player levels up and their max deck cost or friend limit goes up, the level-up popup shows the cost and friend rows with empty text. Players should see the old value and the new value for each, the same way the HP row shows them, so the gain is visible.

In LevelUpPopup the HP row already fills hpLabel with a formatted string: the old baseHp, a white arrow, then the new baseHp in green markup. The cost and friend rows are turned on only when costDiff or friendDiff is greater than zero, but their labels are set to string.Empty. So a player who gains deck cost or friend slots sees a heading with nothing beside it.

The simplest fix that matches the existing style is to reuse the HP format string for both rows, passing oldPlayer.maxDeckCost with newPlayer.maxDeckCost, and oldPlayer.maxFriend with newPlayer.maxFriend. This keeps the arrow and colour markup the same across all three rows. I'm leaving the visibility conditions alone. When a diff is zero the label gets its text but stays hidden, which does no harm. A test should check that when maxDeckCost or maxFriend goes up, the matching label is active and shows both the old and new numbers in that format.